The ability and motion lookups in NinjaAbilities store each result in a temporary local and then immediately return it. This adds noise to tiny getters. The lookups should read as direct returns with exactly the same results, matching the cleanup going on across the game scripts.

getAbility passes INTERACTION_SLOTS_LVL_1 and the interaction to getAbilityByDirection. That method pulls the List<Hashtable> for the interaction type and picks an index with UnityEngine.Random.Range(0, interactionList.Count), which excludes the upper bound. getNinjaMotion indexes ninjaMotions by motion type. In all three, the value goes into a local such as abilityObj or animationName and comes straight back. The locals carry no logic, and they name the same thing twice.

I'll return the expressions directly and leave the lookups, the random pick and the existing comments alone. Behaviour has to stay identical. An empty list still throws, and a missing key still fails the same way, because nothing new is guarded. This matches the inlining being done in the other game scripts. A test only needs to confirm that getNinjaMotion returns the mapped name and that getAbility returns an entry from the configured list for its interaction type.